The quotation form opens with 51 empty rows already in its line grid, both as a new quotation and when an existing one is loaded. The grid should show only real lines, none when new and exactly the saved ones when opened, so counts and navigation stay accurate.

Right now, after `GridControl1.DataSource` is bound, both the new-quotation path and the load-existing path loop `For i = 0 To 50` calling `GridView1.AddNewRow()`, then set `FocusedRowHandle = 0`. That pads the grid with 51 empty rows beyond the data. The comment says the save skips blank lines, so stored data is probably fine. But `DataRowCount` is inflated, a reopened quotation shows filler rows after its real lines, and anything that walks the rows has to step over them. I'll drop both loops and the forced focus. Users then add lines through the grid's own new-row handling. I still need to check that the view lets them do that.

The tests change with this. On open, a one-line quotation gives `DataRowCount` 1 and a fresh form gives 0. The save tests must call `gv.AddNewRow()` before each line's `SetRowCellValue` calls, writing to `gv.FocusedRowHandle` instead of fixed indexes 0 and 1. The reload check should read exactly "Sac" and "Boru" over `DataRowCount`, with no trailing blank row. The process test also needs an `AddNewRow` before it sets row 0.